Reading a parent or lookup record through a foreign-key property on our models, such as a corporate's parent, account officer, incorporation state, type or country, crashes when the key holds a value but no matching row exists. That happens with orphaned keys, deleted lookup rows or stale test data, and one bad reference then takes down a whole page or serialization. When the referenced row is missing, these properties should give null, the same as when the key itself is unset, so that callers can handle it. This applies to every model with these lazy-loaded reference properties, not just Corporate.

Each of these navigation getters works the same way. If the foreign key has a value, the getter returns the cached backing field. If that field is null, it runs a `DTO.Xxx_X` query filtered on `entryID` and stores element `[0]` of the result. When the key is null, it returns null without querying. The failing case is a key that has a value but matches no row. The query returns an empty collection, and `[0]` throws instead of producing anything a caller can check. So a plain data-integrity gap becomes an exception inside a property getter, which is a bad place for one. Serializers, views and LINQ projections touch these properties without expecting them to fail.

I plan to replace the indexer with `FirstOrDefault()`. An empty result then yields null, and a found row behaves exactly as it does now. I considered checking `Count` first or wrapping the lookup in try/catch, but both add noise to every generated getter for the same outcome. I also considered changing the `_X` methods to return a single entity. Those methods probably have other callers that rely on getting a collection, so I will leave their signatures alone. Using `FirstOrDefault` only needs the result to be enumerable, and it requires `using System.Linq` at the top of each touched file.

There is one edge case to keep in mind. When the row is missing, the backing field stays null, so the `??` runs the query again on every access. Results are correct but there are repeated round trips. The guard conditions in front of the lookup are not touched, so the gate on whether a query runs at all stays as it is: `HasValue`, `== null`, and in one model `EmployeeFK >= 1`. The same pattern appears in other model files, including getters inside `#if REPEAT` blocks. I will apply the identical edit there, so that turning that symbol on does not bring the crash back. Other models that follow this style probably need the same sweep, and I still need to search for any remaining `_X(...)[0]` uses.

Tests should pin down four things. A foreign key pointing at a nonexistent entry ID returns null rather than throwing. An existing ID returns the right entity, and a second access reuses the cached instance. A null or unset key returns null without calling the DTO. At least one getter in each touched model should be covered, so that a missing `System.Linq` import or a missed `[0]` shows up.